When a book is re-uploaded with a changed chapter list, the virtual document's children in the repository do not match the new list. Inserted or removed chapters leave stale or wrongly ordered relations behind. After upload, the virtual document should hold exactly the uploaded children, in order.

Right now, the routine that builds virtual document relations for a root object passes its early-return guard and goes straight into collecting child actions (the VdmChildrenActionInfo list and the IDCTMComponent list). It never clears the relations the root already has. When I re-upload a book with a chapter added in the middle, or with one dropped, the old relations probably survive next to the new ones. That would give a child list that doesn't reflect what was uploaded. The fix I want is to remove every existing VD relation on dctmObjRoot right after the guard, then rebuild from the incoming components. Diffing old against new relations would be more complex and more fragile about order.

A second issue is in the lookup that resolves a component's local path to an object. It uses htLocalPathToExistingDCTMObject or htNewLocalPathToDCTMObject. Those cached objects may be stale after versioning, so I should return a fresh object fetched by GetObjectOnRepId(rootObj.Id) and keep returning null when nothing is found. For tests, I want to re-upload the book first with a chapter inserted and then with one removed, and assert that the node's children match the uploaded list exactly, including relative paths and names. The existing assertions should check type and children on the returned root instead of on an object fetched again by path.